The maintenance-due icon never appears on the device screens. Nothing in the app sets the "maintenance expired" state. The test that checks the icon only passes because it forces that state itself. The icon should appear when the fireplace reports maintenance due and go away when it no longer does, so dealers and users actually see that service is needed.

Today the maintenance unit test sets FenveDex.IsMaintenanceExpired to true by hand just before going back to the maintenance page, and resets it to false in the finally block. Its own comment admits that nothing in the code sets it. The controller already decodes the flame status flags, and bit 0x08 feeds Maintenance.SetReceivedValue. So the fix is to derive IsMaintenanceExpired from Maintenance.Value right where the flags are parsed. That keeps one source of truth and clears the flag when the bit drops. Latching it elsewhere would not do that.

The screens subscribe to the interfaces only once, through the application's maintenance icon. Middleware.Init should therefore reset the existing interface set rather than replace it, or the subscription would be left on a dead object. In the test I drop both hand-set assignments. The simulated fireplace gets bit 0x08 in FlameStatus byte 1 alongside its other setup. The test should then prove that the icon shows up on the next maintenance page purely from the device's report. The finally block still removes the fireplace and clears the dealer code. Probably the reset in Init is what clears the expired state between tests; that still needs a look.